The bomb-slot ability and the killer weapon should both belong to the Skelespawn killer kind. Today the bomb ability's tick, slot-press handling and slot drawing only run for the Bomber kind, and the weapon only runs for Sword. Until they are tied to Skelespawn, that killer is missing these features.

Every entry point in this class gates on KillerKinds.Current being KillerKind.Bomber. Tick also requires ModeActive and a non-null KillerSteamId. OnSlotPressed and DrawSlot additionally require LocalIsKiller, and DrawSlot draws only into inventory slot 1 when it holds no item. OnSlotPressed returns true when its gate fails, which probably lets normal slot handling go ahead. The need is to make these behaviours belong to Skelespawn. So the clean fix is to change the kind checked in the three gates and keep the rest of each guard as it is. The weapon tick gets the same treatment, swapping Sword for Skelespawn.

Other code may still refer to Bomber or Sword, such as kind selection, UI labels or sync. That needs a look so nothing is left orphaned or unreachable. A test should pin down two things with Skelespawn active. The ability ticks, consumes the slot press and draws in empty slot 1. Under any other kind, the press passes through and nothing is drawn.